The discrete output (DO) state read at 0xA401 returns wrong data on cards with layout version 1. The address gets translated to 0, so the read hits the wrong registers. DO state must be read from 0xA401 itself, which is how the analog output (AO) state is already read at 0xA200.

Right now the DO state read passes 0xA401 through GetActualAddressCardData before calling ReadHoldingRegisters for 16 registers. The old comment admits what happens: 0xA401 falls outside every range that function knows. Under layout version 1, that means the request goes to address 0. So the fldo bits get filled from unrelated registers. GetStateFLAO already reads 0xA200 untranslated, and the DO state register is the same kind of register. I'm making this read match it: call ReadHoldingRegisters(0xA401, 16, …) directly and keep the buffer handling as it is.

I could add a pass-through rule to GetActualAddressCardData instead. But that function describes the card data map, and this register isn't part of that map. A targeted rule would also hide the fact that the default case maps to 0. The same translated read of 0xA401 exists in another place, in the polling path that fills fLDO, and it needs the identical fix. A test should check that the modbus mock receives address 0xA401 with count 16 under layout version 1.